When friend notifications are turned on but the user has never saved a friends list, the program fails to read the missing friends file while handling people joining or leaving the chat, breaking the notification flow. A missing list should simply mean "no friends yet". Separately, the logged-in user's own signature from the login response should be kept for later use.

Today, in both the join and the leave handling, when `(FriendsToast And Not JoinLeaveMessage) <> 0` the code builds the path to gic_desktop\friends.txt under the roaming application data folder and calls `File.ReadAllLines` on it directly. On a fresh profile, or whenever the user has not added anyone, that file does not exist and the call throws. A missing file is a normal state, so I treat it as an empty array: check `File.Exists` and fall back to `New String() {}`. The `For Each` loop then does nothing and no popup is shown. I prefer this to creating the file here, which would write to disk from a read path, or to wrapping the call in a Try/Catch, which could also hide real read errors. I keep both conditions exactly as they are, including the `AbleToLeavePopup = 1` check in the leave loop. Both places need the same guard.

At login I already store `username` and `steamid` from the JSON. I also keep `json("signature")` in `_signature`. I still need to confirm that field is declared and check where it will be read, probably when working out the user's own messages or mentions.

Tests should cover three things. With friend toasts enabled and no friends.txt, join and leave events must not fail and must show no friend popup. With a friends.txt containing a matching four-character signature, the popup must still appear. After login, the stored signature must match the server's reply.